In the touch handler, the field named `ref_v3` is declared as a `Vector2`, so the name misleads readers. The world point from the camera is also cast down to 2D before its x and y are copied into `ref_v2`. The code should read honestly, with the 3D point held in a 3D-typed field, and behaviour should not change.

Today `ref_v3` is a `Vector2`. For each touch the code casts `cam.ScreenToWorldPoint(touches[i].position)` to `Vector2`, stores it, and then copies `.x` and `.y` into `ref_v2`. The name promises a three-component vector, but the type drops z at assignment. The explicit cast is not needed to make the assignment compile. This fits the other naming cleanups happening alongside, such as `mangeRange` becoming `damgeRange`.

I would rather make the type match the name than rename the field to something 2D, since `ScreenToWorldPoint` returns a `Vector3` anyway. Declaring `ref_v3` as `Vector3` lets the cast go away. The following lines already read only x and y, so `ref_v2` gets the same values as before. z is now held in the field but is probably unused; any later uses of `ref_v3` in the class still need a look to confirm they don't depend on it being 2D. A check should pin down that `ref_v2` for a given touch position is unchanged.